Tests that run a job through the GUI get stuck whenever the job opens a modal dialog, whether a MsgBox or one of the program's own dialogs. Nothing closes it, so the run hangs, and a test cannot check what the dialog said. I want test code to be able to say up front, in order, how each dialog should be answered: press a given button, or act on the form directly. Any dialog beyond those should simply be closed, and the text of every dialog should be kept for later checks. Tests can then run unattended and assert on the messages shown.

The GuiSupport module currently holds only small helpers, such as reading a field by name through reflection. Nothing deals with a modal dialog once it is up. ShowDialog runs its own message loop on the UI thread, so the test code that called the job cannot act until the dialog closes. A Windows Forms Timer still ticks inside that loop, so I will build a disposable class around a 50 ms timer. On each tick it scans Application.OpenForms for a form that is both Modal and Visible, records its title and the text of all nested controls, and applies the next queued answer. If the queue is empty, it calls Close on the form. I stop the timer while handling a form so a tick cannot re-enter while an answer is running, and I restart it afterwards.

For answers, the constructor takes a ParamArray of Object, so callers can mix plain DialogResult values with Action(Of Form) callbacks. A DialogResult becomes a call to Press. Press looks for a button, anywhere in the control tree, whose DialogResult matches, and clicks it, so that any click handler runs. If no such button exists, it falls back to setting the form's DialogResult. AllControls walks the tree recursively, which the text capture also needs. One point still needs a look: a MsgBox must really show up as a form in Application.OpenForms. A plain native message box would probably not, so the program's MsgBox path has to be checked.

The explicit Imports System.Windows.Forms comes out. Form, Timer and Button probably still resolve through a project-level import, but I must confirm that Timer binds to the Forms timer and not to a threading one. A test should show that answers are applied in order, that extra dialogs get closed, and that Seen holds each dialog's text.